The player input controller in the EntityManager namespace still checks the game state against GameState.Game. The game-state enum now uses GameState.Playing for normal gameplay, and the rest of the project already compares against that name, including the new GameManager, DialogueCollider, ExitMark and ItemExit. Because of this leftover name, the controller no longer lines up with the rest of the code, and the project probably won't compile. Player movement, running, special moves, clicks and key and axis reads should respond during normal play the same way they did before, under the Playing name.

Almost every input property in this controller starts with the same gate. The horizontal and vertical axes, their digital versions, the run flag, the special move, the pointer clicks, and GetKey, GetKeyDown and GetKeyUp all check that GameManager.Instance.State equals GameState.Game and that entity.CurrentState is Entity.State.Normal. Only then do they read real input. Otherwise they fall through to the dialogue-or-acting branch or return a neutral value. GetAxis uses just the first half of that check, GameManager.Instance.State == GameState.Game, and does not look at the entity state.

The gameplay state has been renamed to GameState.Playing. The new GameManager and the other callers already use that name: DialogueCollider compares against GameState.Playing, ExitMark moved from GameManager.GameState.Game to GameState.Playing, and ItemExit moved from MainStates.Game to GameState.Playing. The enum probably no longer has a Game member at all, which would make this file the one that stops the build. Even if Game were somehow still around, the gate would never open during real play, and the player would be unable to move.

The fix is a plain rename at every comparison in the file, with nothing else changed. I considered pulling the repeated condition into a single helper property, since the same expression shows up about a dozen times. But that would change how the file is organised in a commit that is supposed to follow an enum rename, and it would make the rename harder to review. The entity-state half stays exactly as it is. It is written as Entity.State.Normal inside the EntityManager namespace, which matches how DialogueCollider now spells EntityManager.Entity.State.Normal. The Dialogue comparisons, GameState.Dialogue in the else branches, keep their name, so I leave them alone. Before I finish I still need to confirm that the renamed enum keeps a Dialogue member.

There are edge cases worth keeping in mind. GetAxis deliberately ignores entity state, so after the rename it should still be gated only on Playing. I shouldn't quietly add an entity check there. The early exits inside the gate also stay unchanged: PointerOverCanvas.over suppressing clicks, IsInputFieldSelected suppressing keys and axes, and the check that returns zero when Left and Right, or Up and Down, are held together. The RunAsDefault inversion and the SpecialMoveHeld check likewise keep their current behaviour. The only thing that moves is which enum value opens the gate.

Other places may still use the old name, for example any remaining GameManager.GameState.Game or MainStates.Game references. A project-wide search for those spellings is worth doing, because several files apparently used different qualified forms of the old value. Anything that sets the state, such as code that ends a dialogue and returns to normal play, also has to set Playing. Otherwise the input gate will stay shut after the first conversation.

For tests, I'd set GameManager.Instance.State to Playing with the entity in Normal and check that GetKey, the axes and the run flag pass input through. With State set to Dialogue, or the entity in Acting, the inputs should take the non-playing branch. With Playing but an input field selected, GetKey and GetAxis should return false or zero. Before any of that, the project simply compiling is the first real check.